In the client document line editor (quotes, orders, delivery notes, invoices, tickets, returns, credit notes), saving the line being edited does not write it to the database. A new line should be added to the current document after its last line. An edited line should update the existing record. The values should be the ones the form shows, including the optional columns a document type uses. Afterwards the grid and the parent document's totals should refresh and a fresh line should start. Any failure should be reported to the user rather than lost.

This view model already reads a selected line into many form fields: Myqte, Myht, Myttc, the tax rates and amounts, purchase prices, description, lot, dlc and dateproduction. Depending on the document type it also reads dimensions, sale unit or weights. MyCurrentItem and remplir_griddet choose the detail table from Mytypeid. What the editor lacks is the reverse step: the saving of those fields back into the detail table. Without it the line editor cannot record anything, so I am adding ExecuteSavedet as that save action. I also want to clear the FastReport usings this file does not use: Data, PdfSimple and Tuning.

The real difficulty is that each document type stores its lines in a different entity, with a different foreign key column. The code uses cdevisid, ccommandeid, cblid, cbltid, cfactureid, cticketid, cbrid and cavoirid. Selecteddet is already typed loosely for the same reason. I could write one typed branch per entity, but that means eight near-identical blocks, and any future column would have to be added eight times. Instead I take the runtime type of Selecteddet and set columns by name through a small local setdet. It skips a property the type lacks or cannot write, and it converts to the underlying type for nullable columns, since the form values and the entity columns do not always share a type. The switch on Mytypeid then only maps the type to its document field. An unknown type returns without saving.

For a new line (ISADD) I create an instance of that type and set the document id from Mydocumentid, plus siteid and date. I give it an ordre one past the highest ordre in Listedets, read through getmyvalue, or 1 when the list is empty. Then I add it to the context. For an existing line I look it up with context.Find, using the key property named after the type plus "id". If the row is gone I stop. Both paths then take the same field assignments: totalht from Mybrutht, totalhtnet from Mynetht, totalttc as Myttc times Myqte, and taxe1 and taxe2 from the DC and FODEC rates. The conditional fields mirror what the form shows. descriptiontechnique is written only when Showdesctechnique is set. Width and length are written only for types 2, 3 and 4 with Showdimention. Sale unit fields are written only for orders when mydbinit.useunitevente is set. Weights are written only for types 0 and 3 with ShowPoid. This way a hidden field cannot overwrite stored data with an empty value.

Edge cases: with no Selecteddet or no SelectedProduct I return quietly, because nothing sensible can be saved. After a successful insert I call updatetarifclt for the product, client and sale unit so the client's price follows. Then Refreshparent reloads the lines and the document totals, and setting MyCurrentItem to null begins a new line. Exceptions are caught and shown with DXMessageBox, using the inner exception's message when there is one, because Entity Framework usually puts the useful text there.

The supplier detail view model probably needs the same save with its own type-to-entity mapping. I still need to check that the command wiring in this view model points at ExecuteSavedet.

A test should pin down four things. A new line on an empty document gets ordre 1, and on a non-empty one it gets the current maximum plus one, with the right document field set. Editing changes the existing row rather than adding another. Columns a line type lacks are skipped without error. Hidden optional fields such as weights on an order are left untouched.